The forms code in the Sudoku app carries needless noise that makes it harder to read. In the players page, the field holding the current player's list row is named `gamePlayer`, which is easy to confuse with the `GamePlayer` object it wraps. A local list-view variable has a generic name. The static column-name tables spell out an explicit `(Name)` cast on every string literal. The wanted outcome is cleaner, clearer code with identical behaviour: names that say what they hold and column tables without the redundant casts.

Today `PlayersPage` keeps a `ListViewItem` in a field called `gamePlayer`. It is set to `players.SelectedItem` after `players.SelectedObject = Game.GamePlayer`. `UpdatePlayer` then casts its `Tag` to a `GamePlayer` held in a local named `player`. Having `gamePlayer` be an item while `player` is the actual `GamePlayer` reads backwards. I'll rename the field to `gamePlayerItem`. In `UpdatePlayer` the local `listView` holds `listPlus`, and the fill code calls the list `players`. I'll rename that local to `players` as well. The null guard, the `IsChanged` check and the sub-item indices starting at 3 stay exactly as they are.

The `columns` array of `Name[]` writes `(Name)"Name"`, `(Name)"Created"` and so on. Dropping the casts only compiles if `Name` has an implicit conversion from string. The explicit cast already relies on some user-defined conversion from string, and the sibling pages get the same treatment. Still, I need to confirm the operator is `implicit` and not `explicit` before I count on that. The `types` array is untouched.

This is part of a wider tidy-up across the forms. Other pages drop the same casts. An unused `Rectangle r` goes away. A panel named `Panel2` becomes `playsPanel`. `FillData` does the flags test on the enum directly instead of through `int` casts. No behaviour should shift, so the check is a clean build. A quick manual run should also show the players list updating its Played, Finished and Printed columns after a game.